The contract quote and order panel is hard to maintain because several of its members have meaningless names. The field that holds the contract on display is called S8W4k5oBqe. The method that paints the contract name and last price is called lwHIYrypBL. The hint label showing trading hours is reached through a pass-through property, YWFMOmNM07, instead of the label itself. Anyone reading the order, close-position or navigation code has to work out what these are first. I want descriptive names and direct access to the label, with no change in behaviour.

S8W4k5oBqe is the contract the panel is showing, and a lot depends on it. ShowDepth and the fills painter read its MarketDot to choose the number of decimals, falling back to 2. PlaceOrder and ClosePositions pass it to NewOrder and return early when it is null. The title painter uses its InstrumentName, falling back to RealInstrumentID. The left/right handler looks up its ExchangeID and InstrumentID to find the neighbouring contract. Because the name says nothing, each of these places reads as if it uses some unrelated object. I will rename the field to shownInstrument, which says what it holds.

YWFMOmNM07 is a read-only property that only returns lbl提示. Its one purpose is to let the nested InstrumentLookup class write either AllowTradeTime or a looked-up string into the hint label. A nested class can already reach the owner's private members, so the alias adds a hop and nothing else. I considered keeping it under a better name. I am dropping it and using Owner.lbl提示 directly instead, because a second name for the same control is exactly what makes this code confusing. The paint method lwHIYrypBL is only ever given a Graphics and draws the title text. DrawTitle is the obvious name for it.

Other parts of the class have to follow. The paint handler that fills the panel black and draws the border calls lwHIYrypBL, so it must call DrawTitle. InstrumentLookup assigns Owner.S8W4k5oBqe through the cached matcher and then reads AllowTradeTime from it, so those references change too. The same pass makes sense elsewhere in the codebase. ConditionSetting has the same kind of alias, DAchjK2SxV pointing at StopSurplusOverPointsSpin, and its uses can move to the spin itself. The trade store has two unclear list fields that are really the alarms and the trade-total rows. The partial files that reset those lists need the same edits, or they will not compile.

The order of assignments in SetContract has to stay exactly as it is. ShowAllowTradeTime runs first and may set the field through the lookup. Then the field is only filled from the passed instrument if it is still null. pictureBox2_Click clears the field before calling SetContract, so a fresh pick always wins. pic左右_Click assigns the neighbour before calling SetContract, so the coalescing keeps that choice. With a pure rename none of this shifts, but I will check each statement so that no assignment is reordered or merged by accident.

There is one small point about the label. Writing lbl提示.Text directly instead of through a getter has the same effect, since the getter did no work. The else branch that writes the looked-up string must still target that same label.

This is a pure rename, so the main check is that the solution builds with no remaining references to the old names. A manual check should confirm these behaviours:
- prices still show with the contract's decimal count;
- the title still turns red or lime against the previous settlement;
- left/right still cycles within the same exchange and wraps around at either end;
- the trading-hours hint still appears after a contract is chosen.

For the condition settings, the order-offset text and LevelOverPricePoints should still come from the over-points spin.